The HTMLStressTester Update method is hard to read. It copies the texture field, the prefix string and the counter into throwaway locals named hTMLTexture, arg and num. I want it to read plainly while still showing the pre-increment value, throwing on overflow and re-rendering the same markup every frame.

Right now Update copies t into hTMLTexture, the literal "æøåÆØÅ=" into arg, and c into num. It then sets c = checked(num + 1) and assigns hTMLTexture.html from two RuntimeServices.op_Addition calls that join arg, num boxed as object, and "&lt;<br>". The locals add nothing. t is only read once, the string is a constant, and only the counter snapshot matters, because the displayed value has to be the one taken before the increment. I'll keep that one local and name it shown, use the literal and t directly, and keep checked so the overflow past int.MaxValue still throws.

I'm leaving the op_Addition chain as it is rather than switching to plain string concatenation. That keeps the formatting path identical, which matters for a stress test. Whether dropping the explicit (object) cast still binds to the same overload needs a look. A check should confirm each frame shows the old counter value with the entity and line break, and that overflow still throws.